A document that is checked in and then deleted while an earlier delete collection window is still open can stay in the Graph connection's index. Deleted documents must never remain searchable, whatever the order in which the collection windows flush.

Changes are batched. Upserts are gathered in a collection window (the log shows "Upsert collection started (window: 1s)"), and deletes are probably gathered the same way. The failing case goes like this. Deleting 0-6 opens a delete window. Document 8 is then checked in, so its upsert is queued, and it is deleted before the windows flush. The delete of 0-8 most likely joins the delete window that is already open. That window can flush before the upsert window, and then the upsert puts 0-8 back into the index.

The fix should let the most recent event for an item win across the pending windows. A delete should drop any queued upsert for the same item, or an upsert should check whether the item was deleted afterwards. Simply flushing in a fixed order does not cover the reverse case, where an item is deleted and then checked in again. I'll pin this scenario in the existing upsert test: delete 0-6, check in and delete 8, wait past the windows with h.Host.Wait, and assert that h.ItemIds is empty.